The status checks on brain logic responses use unreadable method names, so call sites that branch on whether a request failed or succeeded are hard to read and maintain. They should read clearly as Failed/Succeeded checks, with behaviour left exactly as it is.

In this file, two awaited results are cast to ResponseBase and then checked with an opaque status method before any progress reporting happens. One is the modified-date response, a DateTime payload. The other is the download response. Across the project, one opaque method is used where a failure check is meant and another where a success check is meant, and a third opaque factory builds error responses. The names say nothing, so each branch has to be worked out by context. The fix is to call the readable Failed() on ResponseBase. The sibling files use the same names, Succeeded() and CreateError. I keep the casts and conditions as they are, so only the name changes. I do not invert any logic. A negated success check stays negated.

Every caller of the old names has to move together, or the build breaks. That includes files I haven't opened yet, so I'll search the whole project for the old identifiers. A test should confirm that a failed modified or download response still takes the progress/error branch and a successful one does not.